When you click the brush colour button in the brush properties window, the colour form's basic colour palette may never settle. Its size keeps getting adjusted, message after message, so the form hangs or keeps redrawing and you cannot pick a colour. The palette should reach a stable size once the form is shown. Clicking one of its colours should then set the brush colour of the selected object. This is the path users take to recolour shapes, so it matters.

In OnResize the palette snaps its non-scrolling dimension when IntegralSize is on. Vertically it sets Height to the spacing offset plus rows times the item pitch; horizontally it does the same for Width. Setting that size raises Resize again. The old comment assumed the second pass computes the same size and stops. That fails when the palette is docked inside the colour form. Docking probably resets the size during or after the snap, the snap pushes it back, and the two keep fighting forever. The fix I want is a re-entrancy guard, mySnapping, set around the snap. The Resize raised by the snap itself, or by docking meanwhile, then skips snapping, and a docked palette keeps the size docking gives it. Turning IntegralSize off for docked palettes would also end the loop, but it would drop snapping where it works. The guard is narrower. I reset the flag after the snap so that later user resizes still snap.

The test opens the form through the button's myButton_Click and pumps messages. It counts Resize events on myBasicColorPalette, and at 100 it turns IntegralSize off, so a regression fails instead of spinning. It checks that the form is visible, that the count stops changing across a further round of DoEvents, and that the count is between 1 and 99. It then highlights item 12 and clicks it, and asserts that the ellipse's BrushColor becomes that colour, which differs from LightGreen.